The ReportPro face tests set a table filter on the "people" table but never show that it does anything. The filter matches a name that no record has, and it is cleared again before the report prints, so a broken table filter would still pass. I want the fixture data to include a record that a table filter can exclude. The filter should stay in force while the report prints, so the table filter attribute is checked both for round-tripping and for its effect. Other tests that read the same table should expect the extra record.

Right now the fixture builds people.dbf with two rows, Bob 31 and Eve 27. The print test sets the section filter "People.Age > 30". It then sets table attribute 1002 to "People.Name <> 'Zed'", reads it back, compares it, and sets it to an empty string before Print. That proves only that the string round-trips. No row is named Zed, and the filter is cleared anyway, so whether ReportPro applies a table filter at print time is never tested.

I'll add a third record, Max 45, to the fixture. Max passes the section filter because 45 is over 30, so only a table filter can drop him. That gives the filter something to act on that the section filter cannot account for. I'll set the table filter to "NAME <> 'Max'" and no longer clear it before printing. The expression is written against the bare field NAME, not the alias-qualified People.Name. The table filter probably runs inside the table's own work area, so the plain field name is the more natural form there; the comment notes that. The read-back still has to return the exact string that was set.

Adding a row changes every test that reads people.dbf. The export test further down compares the whole text export line by line. Its expected array grows to "Ann 42 1.50 12/18/26 .T.", "Bob 31", "Eve 27", "Max 45". That test probably sets no table filter, so Max appears there in order after Eve. Other tests that count rows or list names from this table still need a look in case they also depend on the old two rows.

With both filters active, the printed report in the filter test should probably show only Bob. Eve fails the age filter and Max fails the table filter. The checks after Print should pin down that Max is absent, since that is what shows the table filter applies. Eve's absence separately covers the section filter. I still need to look at the assertions after printing and adjust them to that result.